In the category editor, cancelling the colour picker still changes the category. The colour stored in the category is overwritten, the swatch is repainted, and the change notification fires as if the user had picked something. Cancel should leave the colour, the swatch and the changed state untouched. The dialog should also be released when it closes.

Separately, file extensions typed with surrounding spaces are saved with those spaces, which produces entries that look wrong and may not match. Extensions should be stored without the surrounding whitespace.

The colour handler creates a WinForms ColorDialog, seeds it from category.Color, and calls ShowDialog without looking at the return value. It then always copies colorDialog.Color into the category, paints ColorPick.Background, and invokes OnChangeMade. On Cancel the dialog's Color is probably still the seeded value, so the colour usually stays the same. The change event still fires, though, and the editor is marked dirty for nothing. The dialog is also never disposed.

I'll wrap the dialog in a using block and capture the DialogResult. Focus still goes back to ColorPick in every case, and I return early unless the result is OK. Returning from inside the using still disposes the dialog. It also skips the OnChangeMade call that comes after the block, which is exactly what I want. I keep refocusing ColorPick before the check so focus comes back to the control on both paths.

For extensions, the add and edit paths already reject input that is empty after Trim, but they then use the raw NewExtension.Text. Input like " txt " would become ". txt ". Trimming before the leading-dot check fixes both paths consistently.

Tests should pin down three things. Cancel leaves category.Color unchanged and raises no OnChangeMade. OK updates the colour, the background and the event. Extensions entered with leading or trailing spaces are stored trimmed, with a single dot added.